Two problems in the wizard's project service. Saving a group solution under a new name and path always reports success, even when creating the solution fails, so callers cannot tell a failed "save as" from a good one. Also, if editing process data user management throws, the process data stays non-editable and the error is lost. Both should report failures honestly and leave the UI usable.

In CreateSaveAsSolution, I look up the group template and set SolutionName and SolutionPath. Then I store the result of CreateSolution in a local and ignore it, returning true unconditionally. Even the comment admits this. The fix is to return that result and update the comment. Callers that branch on the bool will now see false on failure. Their error paths probably have never run, so they still need a look. The template lookup is still hard-coded to "7.3" rather than SelectedVersion. I am leaving that for now, but it deserves its own look.

In EditProcessDataUserManagement, I set IsProcessDataEditable to false before the provider work and back to true at the end. Any exception in between skips the reset, so the flag stays false and the "stop" log never appears. I could use try/finally, but then the exception would still bubble up into the wizard UI. Instead I wrap the whole body in try/catch, log the message and inner exception as an error, and let the flag reset and stop log run afterwards. This matches the error-logging style already used in the service. Tests should cover two things. First, CreateSaveAsSolution returns false when CreateSolution fails. Second, a throwing provider still leaves IsProcessDataEditable true and logs an error.